Several game tests each hand-write the same steps for pressing Escape and for starting a level from the menu's level select. Those steps are: tap the start button, wait out the loading, call the menu's level transition, and step twice. The copies drift apart, in frame counts versus seconds and in how the menu is found. The tests should share one version of each so they stay consistent and easy to read.

Right now one test class has its own private static Escape that presses Escape, steps, releases and steps again. Two other tests repeat that inline, and one of those inline copies omits the final Step and follows with Host.Step(30). Starting a level is also written out twice. One copy clicks StartLevelBt, steps 160 frames and calls GoToLevel through GameObject.Find("Menu").GetComponent<Menu>(). The other uses Run(7.5f) and Find<Menu>. I'll put Escape and StartLevel(float loading) in the shared base class next to Click as protected statics. StartLevel converts seconds to frames with (int)(loading / Host.FrameTime), so callers can give time in seconds instead of raw frame counts.

Then I delete the private Escape and replace the inline blocks. The one that lacked a trailing Step now gets an extra frame. Its 160-frame wait becomes StartLevel(3.2f), and the Run(7.5f) caller becomes StartLevel(7.2f). The asserts on the active scene name ("Level1", "Level7") should still hold after the new waits.